The URL cache type and its members have opaque names. The cache type is SHU, and three different operations (requesting data, reading cached data, and reading a request's data age) are all called T. Callers like InstagramRequest are hard to read and easy to misuse. The cache API should get descriptive names, with behaviour unchanged, and every caller should follow.

Today InstagramRequest takes an SHU<string, string> queue and passes it to the TFI base constructor. In its load path, when the refresh is not user-initiated, it checks whether Cache.T((LHU)Request) is later than DateTime.MinValue before calling base.AY. That overload of T returns the age of the cached data. Elsewhere, T with a key and callback fetches cached data, and T with key, request, owner and flags issues a request. The shared name hides which one a call site means. Now that the cache class is Pelvedor.UrlCache with distinct DataAge, GetData and RequestData members, this file has to match: change the constructor parameter type and switch the age check to DataAge.

Only names change here. The MinValue comparison and the skip on user-initiated refresh must stay exactly as they are. HPI, DFI and TFI need the same renames, and the project probably has more callers that need a look. The test that matters is a build, plus checking that a non-user refresh with cached data still calls base.AY.